In the Gatya scene script, several lookups store a GameObject in a throwaway local (obj, obj2, obj2b) only to call one method on it. This clutters Start-up and the bet-clearing code, and the local names say nothing. The same pattern runs through other scripts (optionSelect, score, ball, Laboratory, clear, main). The goal is tidier code with exactly the same behaviour and the same objects found.

Right now Gatya looks up "info", "info2" and "bet0" to "bet2" by name with GameObject.Find. Each result goes into a local that is used once, to fetch the TextMesh into tm, tm2 or tmBet[i]. When a bet is settled, it stores the result of FindGameObjectsWithTag("bet") in a local named obj and loops over it to Destroy the chip objects. That obj also reuses a name from Start, which makes the code harder to read. None of these locals is read again, so I can chain the calls, or loop straight over the tag query, and nothing changes. The same number of Find calls runs, in the same order. If a named object is missing, Find still returns null and GetComponent still throws, just as before.

I am doing the same cleanup in the other scripts that follow this pattern, so the codebase reads the same way throughout. I am keeping these as a one-for-one inline and am not caching lookups or changing when they run. No test should show any difference: the info, info2 and bet texts start out the same, and settling a bet still deducts ero and removes every object tagged "bet".